String parameters that contain non-ASCII characters get sent to MySQL truncated or with the wrong length. The length we report is the character count, but the ANSI buffer we send holds bytes. The declared length should match the bytes actually sent, so multi-byte text arrives intact.

In the prepared-statement binding path, `Marshal.StringToHGlobalAnsi` makes an unmanaged ANSI copy of the parameter value, and that copy becomes `pBnd.buffer`. Then `pBnd.buffer_length` is set from `s.Length`, which counts UTF-16 characters. When the default ANSI code page is multi-byte, a character can encode to more than one byte. The reported length then falls short of the real data, and the server reads a cut-off value. The comment above the assignment also says "character count", so it should say byte count instead.

The fix is to measure the string with `Encoding.Default.GetByteCount(s)`. I expect that encoding to agree with the ANSI conversion, but I should check that on the target platform. A null value still gives 0. The text-protocol writer has the same bug: it uses `s.Length` and `ParamDesc.GetSize()`, while the bytes it writes come from `Encoding.Default.GetBytes(s)`. It needs the same byte count so both paths agree. A test should bind a string with multi-byte characters and round-trip it, and also cover empty and null values.